The user mini-profile no longer builds against the current chat and config modules. Its using directives point at namespaces that have moved or gone, and its calls that build contact messages no longer match what the chat module expects. Because of this, every relation and ignore action on another user's profile is blocked: add friend, mark as enemy, remove relation, ban and unban. These actions should compile and send the same relation and ignore requests as before, so that the profile popup works again without any change in behaviour.

The profile class builds an LGContactMessage for each button through the static LGContactMessage.message factory. It passes the target user's id as a string, an int message type taken from EVRONIAContactMessages.User, an empty string and the user object. It then sets either m_relation or m_ignore and sends the message through LGApplication.app().contact().send. Friend and enemy each have three branches. For a user who is nobody, it sends setrel with relation 3 or 4. For someone who is not yet a friend or enemy, it sends relset with 3 or 4. For someone who already is, it sends relset with 2. The remove handler sends remrel with the user's current m_relation, so that exactly that relation is dropped. Ban and unban send ingset and uningset with m_ignore set to true or false.

The build fails for two reasons. The file imports LG.Config, and the config types now live under SELSALIO.Config. It also imports SELSALIO.Modules.Text, which nothing here appears to use and which probably no longer resolves. The second reason is the factory itself: it now takes two more trailing parameters, so every four-argument call is an error. Related code is moving the same way. The category lobby drops its LG.* imports in favour of SELSALIO.Config, and its VELDETOTable constructor calls gain an extra trailing 0. I also need to make sure EVRONIAContactMessages.User exists as a small standalone enum. Its members setrel, relset, remrel, ingset and uningset should map onto the typeUserContactAdd, typeUserContactChange, typeUserContactDel, typeUserIgnoreAdd and typeUserIgnoreDel constants on LGContactMessage, so that the int casts here keep their meaning.

I could add a four-argument overload to LGContactMessage so these call sites stay as they are. I prefer not to widen the shared chat module just to keep one caller tidy. Other new callers, such as the conversation bubble and the room chat panel, probably use the full form anyway. So I am passing the two new arguments explicitly as empty strings. That matches the empty third argument these calls already pass. It also makes clear that relation and ignore requests carry no text, which is presumably what the new fields hold. I still need to confirm in LGContactMessage what those two parameters mean and that an empty string is an accepted value, not one that triggers something extra on the server.

On the import side, I am switching LG.Config to SELSALIO.Config and dropping the unused Text import. Chat, Navigator, Prefab and the Common namespaces stay as they are. Before I drop the Text import, I should check that no type from it is used anywhere in the class.

Nothing in the logic should move. The relation values 2, 3 and 4 stay tied to the same branches. The isNobody, isFriend and isEnemy checks stay in the same order. Remove still forwards m_user.m_relation as it is, including whatever value it has for an unusual relation. Ban and unban keep whatever follows the send in their handlers. The user id still goes out as m_user.m_id.ToString().

A test should press each profile button against users in the nobody, friend, enemy and neutral states. For each press it should assert the message type sent, the m_relation or m_ignore value, and that the two new fields are empty. It should also check that remove echoes the current relation, and that ban and unban flip m_ignore in opposite directions. A compile check over the whole scene set would catch any remaining four-argument factory calls or stale LG.* imports elsewhere.